When a font is exported with the Code page encoding, some characters come out with the wrong codes. With the Western script the panel shows À one cell early and the output gives it the wrong code, so every character from that point on is off by one. With the Arabic script, ے sits short of 0xFF. The exporter also takes its character table from the font's charset rather than from the script the user picked. Each code-page character should sit in the panel at, and be written with, its true code in the chosen script.

Each script case here builds custString by hand. It is meant to list the code page from 0x20 up to 0xFF, so the panel can show code 0x20 + i in cell i. In the Western case the run of C1 controls jumps from \u0084 straight to \u0086, with \u0085 missing. Every character after that point, the whole Latin‑1 upper half included, therefore lands one cell too low, and À is not at 0xC0. The Arabic case has a similar gap near its end. After û and ü it goes straight to ے and leaves out the two direction marks that sit just before it in that code page, so ے does not reach 0xFF. Both tables are simply short, and the fix is to put the missing characters back where they belong.

I am keeping the hand-written tables and filling the gaps, not building the strings from an Encoding over the byte range. That would bring in a code-page provider dependency and change behaviour for every script at once. The missing characters are invisible, so I write them as \u escapes, \u0085 for Western and \u200E\u200F for Arabic, the way the file already writes \u007F, \u00A0 and \u00AD. Once added, ے should fall at 0xFF. \u0085 is a line-break character in some contexts, so richFontEditTable probably still needs a look to confirm it keeps the cells aligned. I also want to check the other scripts' tables run the full range, though I am only fixing the two known gaps now.

The converter is the second half of the problem. ReadGlyphs builds its table from panel.GetAllCharactersString(panel.UserFont.GdiCharSet), which may not match the script the user chose. I am giving the font-to-text class a CodePage string. Both convert handlers fill it from GetFontScript(comFontScript.SelectedIndex) before running, and ReadGlyphs uses it as its table. That way the panel and the output share one table, and fixing that table fixes both.

The tests should pin down two things. First, in the panel, CharObjectArray[code - 0x20] holds À at 0xC0 for Western and ے at 0xFF for Arabic. Second, in the binary output, space gets 0x20 and the script's letter gets 0xC0, for À in Western and for Cyrillic А.